The UDP client's RX/TX logging, like several other callers, relies on byte and hex helpers that come in as extension methods from namespaces we are cleaning out. I want every caller to use one shared static helper instead, so these files stop depending on those namespaces and the log text stays exactly as it is now.

In the receive loop, the client logs "RX:" followed by a hex string built from a copy of the received slice. It then raises OnReceived with a separate fresh copy, because the rented buffer goes back to the pool in finally. Both send paths log "TX:" followed by the hex string of the send array. Every one of these calls uses byteToHexStr as an extension method, so this file depends on wherever that extension is declared. Other callers rely on extension forms of ToDataTable and HexStringToByteArray in the same way, so removing those namespaces means switching all of them to explicit publicFun calls.

I am not reshaping the logging, only changing how the helper is called, so the arguments stay exactly as they are. I still need to check that publicFun.byteToHexStr formats bytes the same way as the old extension, spacing and case included, and that a zero-length receive still logs cleanly. A test should fix the hex string produced for a known byte array.